Messages received by a consumer node never appear under that node in the tree. The receive loop runs in-process now, but no window listens for it. Each open window should show the messages for its own consumer nodes. The tree should also be marked dirty from the background receive thread without touching the UI from that thread.

The consumer receivers now run on worker threads in HostServices, which raises MessageReceived with the host name, the body and a BrokeredMessageProperty2. Form1 already has a ReceiveMessage with that shape, and TesterService also calls it for pipe-forwarded messages. Nothing in the form subscribes yet, so received messages go nowhere. In the constructor, after the tree is reset, I subscribe ReceiveMessage to HostServices.Current.MessageReceived. Because Current is a static singleton, I unsubscribe on Disposed. Otherwise a closed window stays reachable and keeps getting called. Each window looks up its own node by host name, so several windows can share the one event.

ReceiveMessage runs on the receiver thread. Any tree work and the NodeDirty raise have to be marshalled with BeginInvoke. For that I keep a delegate field hb that wraps NodeDirty, so workers can pass it straight to BeginInvoke. I still need to check that ReceiveMessage itself marshals before it touches the nodes. A test should confirm that a message for a known HostName lands under that node, that an unknown name is ignored, and that nothing is delivered after the form is disposed.